When the NFe editor is opened modally, clicking the access key copies it and shows the "Chave copiada" notice. Under Mono the notice never goes away. The timed notice should close itself after its seconds, even while another form is modal.

CriarAviso builds a frmEspera and a WinForms Timer with Interval set to Math.Max(1, seconds) * 1000. The timer starts on Shown, and its Tick calls janela.Close(). The timer is disposed in FormClosed. Mono ignores Close on a form while another form is modal, so the Tick handler does nothing visible. FormClosed never fires either, so the timer is never disposed and keeps ticking. The fix is to call janela.Dispose() on Tick and to dispose the timer from the form's Disposed event instead of FormClosed. Dispose tears the window down regardless of the modal state. Trying a different way of closing would probably still go through the same path that Mono blocks.

Callers that relied on FormClosed or Closing events for this notice would stop seeing them, so those still need a look. The test should open EditorNFe through ShowDialog. It should trigger txtChaveNFe_Click and check three things: the clipboard holds the key, a visible frmEspera appears, and that notice is gone within a bounded wait while the editor is still modal. Under xvfb the test has to give focus to the editor itself, because no window manager does.